The code that turns report search-form values into search conditions still relies on several older, overlapping sets of enum constants for page types, pattern types and search operations. It also imports libraries it no longer uses, RazorHosting and Noesis.Javascript. Neighbouring report code is moving to one shared set of constants. This code should follow, so it stops depending on the legacy enums and references. The behaviour must stay the same: the same search pages are matched, each field type gets the same handling, and each type keeps the same default operation.

This code collects the events of the search pages that sit directly under the current page. It pairs each search-form value with a pattern and builds a SearchCondition for each pair, switching on the pattern's type. Page filtering compares against PageType.div. The switch cases use PatternType members such as category, pTypeBoolean, pTypeString, pTypeUrl, pTypeInteger, pTypeNumeric, pTypeReal, pTypeTicket, pTypeDropdown, pTypeRecomment, pTypeRelation, CooItem and CooSelectItem. When the form sends no operation (zero or less), the fallback comes from OperationType: equal, like, lessthanOrEqual or lessthan.

The problem is that these enums are one of several parallel vocabularies. Other parts of ReportWnd use CyvaVel.Core.PAGE_TYPE, ITEM_PATTERN, OoPageType, Obnovan's PropType and BSelectType to express the same ideas. Those parts are being moved onto ConstValue.PageType, ConstValue.PatternType and ConstValue.SearchOperation, found in CyvaVel.WcfCommon.Entities. If this file keeps the old names, the project carries two dictionaries for one set of stored integers. It also keeps references to RazorHosting and Noesis.Javascript that nothing here needs. I will import CyvaVel.WcfCommon.Entities and drop those two usings.

The mapping needs care, because pTypeId and pageType are plain integers in the DTOs. Only the numeric value matters. For pages, the search partial in ReportWnd now uses ConstValue.PageType.ReportSearch where it used SearchContainer, so I match search pages against ReportSearch instead of div. The comment about "div pages" then describes the old name, and I will probably reword it. For patterns, I map category to Inherit, boolean to CheckBox, string and url to SmallText and Url, and the three numeric kinds to Number, Decimal and Real. Ticket and dropdown go to MultiSelectWord and MultiSelect, recomment to NamePlus, relation to Join, and CooItem and CooSelectItem to JoinMulti and RelatedPage. For operations, equal, like, lessthanOrEqual and lessthan become Equal, Like, LessEqual and Less. I still need to check in the ConstValue definitions that each new member has the same integer as the member it replaces. That check is the whole risk of this change. A C# switch also rejects duplicate case labels at compile time, so two old types that now map to one value would show up as an error rather than a silent merge.

I am not taking the other route the code hints at, which is keeping the old enums as aliases over ConstValue. That would keep the duplicated vocabulary alive, which is exactly what I want to remove. The guards inside each branch stay as they are. These are the empty-value check, the "0" check for select types, the Guid.Empty check for the GUID and item types, the true/false check for booleans, and the obj.f.ID == dicT[obj.d.findex] match. The category branch still converts text to a tag ID and adds nothing when no tag matches.

Edge cases are values the form sends with no explicit operation. Each type must still fall back to the same default. Booleans outside true or false, and select values of "0", must still be dropped. Any other file that still refers to the old enums or to the removed namespaces also needs a look, since the project must build without them.

A test should give each pattern type a form value with operation 0 and assert the resulting SearchCondition's operation. That is Equal for Inherit and CheckBox, Like for SmallText and Url, LessEqual for the numeric types, and Less for the select, NamePlus, Join, JoinMulti and RelatedPage types. It should also check that only ReportSearch child pages of the page contribute events. Finally, it should confirm that the integer values of the ConstValue members match those of the old ones.